The backing delegate fields for twelve of the control's events, among them OnSelectObject, OnImageChange and OnBeforeVectorialChanged, have single- or two-letter names like i, k and ae. It is hard to tell which event each one serves. They should have descriptive names that match their events.

In this partial class, one System.EventHandler declaration holds the fields i, k, n, o, p, q, ae, af, ai, aj, ak and al. Each is the backing store for one event. The add and remove accessors in one part of the class use it, and so does the matching RaiseOnOn* method in another part. The summary comment already says these fields sit under the names their events and RaiseOnOn* methods use, but the terse names don't show that. Reading the code means mapping each letter to its event by hand. That mapping is easy to get wrong.

I'm renaming each field to the event name plus an "Event" suffix: onSelectObjectEvent, onVectorialChangedEvent, and so on through onBeforeVectorialChangedEvent. OnDShowEvent becomes onDShowEventEvent, which reads awkwardly but keeps the scheme regular. The fields are private, so the public events and internal methods keep their signatures. Every accessor and Raise method in the other partial files has to be updated in the same step or the class won't compile. That includes the rest of RaiseOnOnDeactivateTextEdit and RaiseOnOnBeforeVectorialChanged. I should also check for any other uses of the old names. A test should subscribe to each event, call its RaiseOnOn* method, and check that the handler runs and that unsubscribing stops it.